The economic-number validation method carries an invisible non-Latin character inside its name. That makes it hard to find by search and easy to mistype when calling it. It should be reachable under the plain name that it appears to have.

The buyer row import here calls FullMethod's economic-number check with the trimmed KharidarEconomicNO, the buyer type code minus one, and the last name or company name. The method's name has a combining Arabic mark sitting between "check" and "Economic". It renders as an ordinary name, but text search, autocomplete and hand-typed calls all miss it. Adding a correctly spelled overload beside it would keep the broken name alive, so I am renaming the method outright. Its signature and body stay the same.

Because this is a plain rename, every caller has to move in step or the build breaks. That covers this buyer call, the seller check that passes inputForoushandeTypeCode - 1, the contract-party check, and the test assertions. I also fix the region label so it matches. The arguments, including the -1 passed for a blank code, stay as they are, so there is no change in behaviour. The existing tests already exercise the method and should keep passing under the new name.